The code that fills in each shop item row is full of redundant hops. It repeatedly calls `clone.transform.transform.FindChild(...)` and `FindChild("Image").transform.FindChild("Lock")`. A Transform's `.transform` is the same object, so these extra steps do nothing but make the long block of label and sprite assignments harder to read and review. The same pattern shows up in nearby UI scripts.

I want these lookups trimmed to the direct form. The shop must behave exactly as it does now: same names, stats, coin text, lock icon and button state for every stage condition.

For each item in the shop list, the current code instantiates `clone` and fills its children by name. If the stored `c_stage_id` (default 11) is below 111 and the item's `stage_type` is 2, it sets the sprite and activates the "Lock" child under "Image". It also shows "????" for Name, Defence, Attack, Magic, Critical and Coin, sets Coin_value to "0", and disables the PBtn UIButton. The other branches fill in the real name, the ceiling of defense over ten followed by "DP", the attack, magic and critical values, the coin formatted with thousands separators, and the raw coin in Coin_value. Almost every one of these lookups goes through `clone.transform.transform`. The lock lookup goes through `FindChild("Image").transform.FindChild("Lock")`.

None of this is a runtime bug. `Component.transform` on a Transform returns that same Transform, and `FindChild` already returns a Transform. So the doubled access only adds noise, and perhaps a trivial property-call cost. The real problem is readability. The three branches are nearly identical walls of text, and the redundant hop makes it harder to see what actually differs between them. I'm rewriting the Image, Name, Defence, Attack, Magic, Critical, Coin and PBtn lookups to `clone.transform.FindChild(...)` and chaining the Lock lookup directly off the returned Transform. In this pass I'm leaving the Coin_value lines as they are. They behave identically, and tidying them can come later without any behavioral impact.

The code suggests other, larger options. I could cache `clone.transform` in a local, or pull the repeated "fill real stats" block shared by the else branches into a helper. I could also move from the deprecated `FindChild` to `Find`. Each of those is worth doing, but each widens the review surface and mixes a mechanical cleanup with structural or API changes. I'd rather keep this edit purely textual, so anyone checking it only has to confirm that one redundant `.transform` was dropped per line and that the child names and assigned values did not change.

For edge cases, behavior around missing children stays the same. If a prefab lacks, say, "Critical", `FindChild` returns null and the following `GetComponent` throws just as before. The `stage_type == 2` branch still sets only the fields it set before. In particular, the other branches do not hide Lock or re-enable PBtn, so a recycled clone keeps whatever state it had, exactly as now. The `{0:#,###}` format still renders zero coins as an empty string. I'm not changing any of that here.

The same redundancy exists in neighbouring scripts. LockAct walks `transform.parent.transform.parent`, and LocalNotifyScript and ExitAct call `.gameObject` on results of `GameObject.Find`, which are already GameObjects. Those get the same mechanical cleanup alongside this one, so the codebase is consistent. Each of those edits is likewise behavior-preserving and should get the same careful review that the names and values are untouched.

For verification, a test or manual check should open the shop under both stage conditions, one with `c_stage_id` below 111 and one at or above it. For a locked `stage_type` 2 item it should confirm the lock icon is visible, all six labels read "????", Coin_value is "0" and the purchase button is disabled. For unlocked items it should confirm that the name, the DP-suffixed defence, the stats, the formatted coin and the raw Coin_value match the data. Comparing these against the current build pins down that the cleanup changed nothing observable.